Fichier > Ouvrir Brouillon does not show what it is about to open. It looks up the current practitioner's draft for the patient on the care sheet and either loads it straight away or says "Pas de brouillon pour ce patient". The user never sees the draft's number or the patient it belongs to before it replaces the sheet. It also needs to find drafts saved for a patient who is not yet in the base. I want a list of the matching drafts, showing each one's number, name and first name, with a double click loading the chosen draft.

Today brouillon_lire_Click builds a parameterised query on base_brouillon for SDES_CODE in brouillon_DES. It filters on SDES_code_praticien = identtableprat and on SDES_nopatient, taken from getIdentifiantPatientCourantBase(). If the snapshot is empty it shows a message box. Otherwise it calls Interface_entree_librairie.charger_brouillon with the first code found. The user gets no sight of the draft before the sheet is overwritten.

There is a second problem in the patient key. The draft store records 0 as the patient number for a patient who is not in the base. The lookup therefore has to send the same 0, or such drafts can never be found again. I'll take the patient from getInfosPatientBase() and pass 0 when it returns Nothing, otherwise identPatient. That lines the read up with how the store writes. Probably this also depends on accesbd32's dyna_patient no longer being a separate variable. It becomes a property over Teleservices.Vitale_declaration.dyna_patient, so the library and its host read the same patient record.

For the display I'll follow the list pattern the click handler already points towards. A rendubloc form gets its columns added by the caller, each as a caption plus the name of the field shown under it. The caller fills a result file path (Net_Path & "\repdbk.tmp"), critere_sortie and combo, then calls Show. A helper, recupdebenef, runs the query and fills the form's beneficiaires DataTable with three fields. NFF holds the draft's SDES_CODE; NOM and PRENOM come from sdes_nompatient and sdes_prenompatient, passed through videsinull so a null name becomes empty text. It returns whether any row was found. I could keep the old EOF branch and load directly, but then the user still picks blind. A general grid with its column set given by the caller keeps the form reusable.

rendubloc turns the caller's columns around on Load. The text given as the header becomes the DataPropertyName, and the column name becomes the header. It then binds the grid to beneficiaires. A double click on a row calls charger_brouillon with CInt of that row's NFF and closes the form. A double click on the header (RowIndex below zero) is ignored. The grid is read-only and allows no added rows, so a stray blank row cannot be opened. Only NFF, NOM and PRENOM exist in the table. The other captions the caller adds (date of birth, Vitale reading code, address and so on) have no field behind them. Their display in the bound grid still needs a look.

Alongside this, the call to stockage_saisie_brouillon in brouillon_enreg_Click becomes Interface_entree_librairie.stockage_saisie_brouillon. The same change goes into Formsoin, where a True result still stops a new sheet from starting. Qualifying the call removes any doubt over which routine is meant. In mbrouillon, stojc.datefseann gets a real date from DateTime.FromOADate(0) instead of the string "0", so a stored draft carries a proper date value.

A test should store a draft for a known patient and open the list. One row should appear, with the draft's number under NFF and the patient's name and first name. Double clicking that row should load the same draft into the sheet and close the list. The same should work for a patient not in the base, stored and read under 0. A draft belonging to another practitioner must not appear. A double click on the header must do nothing.